The launcher's behaviour when the disk is nearly full has no end-to-end test. It is supposed to warn with a message box, exit with its disk-space exit code, and not start the app. Without a test, a regression here would go unnoticed.

The launcher tests drive the real launcher through LauncherRig. The rig builds the process environment from a fixed set of variables: MONO_IOMAP, Username and DRIVER_LOG. That leaves no way to run the launcher on a disk that reports little free space. A real low-disk condition is hard to create on a test machine. Instead I can compile a small preloaded shared object from a C source next to the test binaries with gcc, then inject it through LD_PRELOAD so the free-space query returns a tiny number. This means the rig needs a general ExtraEnvironment dictionary that is copied into the ProcessStartInfo after the fixed variables. Adding a disk-space-specific switch would be narrower and would not help later tests.

The test should pin down three things. The exit code must equal ExitCodes.DiskSpaceInsufficient. The driver log must contain the "Not enough free space on drive /" message box line. The started-marker file must not exist, which shows the app never launched. The test depends on gcc and libdl being present. The lowdisk.c source still needs to be written and copied to the output directory.